When the session to the app server drops, the proxy quietly reconnects and sends EjecutarSQL statements and AS_ApplyUpdates deltas a second time, even though the first attempt may already have been applied. A failed re-login also goes unreported, because ProgramLogin returns 0 on a communication failure or timeout, so work carries on over a channel that has no valid login. Writes should never be replayed automatically. The caller should get an error and decide whether to resend, and a failed re-login should surface as a failure.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then calls com.AS_ApplyUpdates again with the same delta. The doc comment on EjecutarSQL says it does the same with the SQL. That is wrong for writes: a timeout does not tell us whether the server applied the first request, so a second send can apply it twice. The retry also has a catch-sibling quirk. If the retried call fails, its exception leaves unwrapped. There is a second problem in InicializaServer. It treats only a login result of 1 as failure, but ProgramLogin returns 0 when it cannot reach the server, so the caller goes on to retry over a channel with no login.

I still want to rebuild the session on these failures, so that the caller's next call works with the stored login. So InicializaServer stays in both catch blocks. After it, instead of calling the server again, I throw a COMException built from the exception's full type name and the message, which matches how ManageTransaction already reports a timeout. EjecutarSQL gets the same treatment. ProgramLogin returns 1 instead of 0 on communication and timeout failures, with the message in p_txtError and p_data_out set to 0. InicializaServer then raises it as a COMException. Both doc comments need updating to say this.

For tests, the login case after the server is disposed now expects 1 with a non-empty error. The EjecutarSQL check moves out of the test for read retries. The test for writes that are not retried gets a clearer name and new cases. After a restart, EjecutarSQL throws a COMException that starts with "System.TimeoutException", and an immediate second call returns 1. AS_ApplyUpdates throws, and then returns "delta" on the next call. Before these cases the test calls Set_Appserver again and logs in again.